The legend's copy-selected-rows button can end up clipped or hidden when the tool bar's buttons wrap onto extra rows, because the tool bar does not grow to fit them. Users then cannot reach the button. The tool bar should size itself to every row its buttons wrap onto, so each button stays fully visible and clickable.

Today the legend test selects a grid cell, checks that ActionCopySelectedRows is enabled, and runs the action straight through Execute. That only exercises the action. It says nothing about whether the button for that action can actually be seen, and in a narrow legend the tool bar's buttons probably wrap onto extra rows the tool bar does not make room for. The fix probably belongs in how the legend's tool bar is sized, and that code still needs a look. On the test side, the test should go through the button the way a user does.

The test should assert that btnCopySelectedRows' WinControl bounds lie entirely inside the ClientRectangle of L.ToolBar's WinControl. It should then call Click on the button rather than Execute on the action. That way it proves the button is wired to the action, and the existing clipboard checks for the "\tMemory\t" row and the absence of "CPU" still hold.